Removing the last job of an import entry cache drops that cache ID from the upload queue even while the cache is locked. This can pull state out from under code that holds the lock. A locked cache ID should stay in place until it is unlocked, and then be cleaned up.

Right now Remove(ImportJobID) takes the job out of innerUploadQueues for its ImportEntryCacheID. If that inner queue is then empty, it calls Remove on the cache ID without checking anything else. The class also keeps a lockedImportEntryCacheIDs set. So a cache ID that is locked can still be torn down just because its last job went away, and whoever locked it loses its entry.

I'll add one more condition: only remove the cache ID when the inner queue is empty and the ID is not in lockedImportEntryCacheIDs. The summary comment will say that a locked ID is dropped by UnlockGroup instead. I still need to check that UnlockGroup really removes the cache ID when its inner queue is empty. If it doesn't, the entry leaks.

Tests should cover three cases. Removing the last job of a locked cache keeps the cache ID. Unlocking it afterwards drops the cache ID. An unlocked cache still disappears right away.